When I open a patient and the switch to the patient context does not actually happen, the screen stays disabled and can no longer be used. A patient that cannot be opened should leave the GUI usable again, as a failed load already does.

OpenPatient sets GuiEnabled to false before it starts, and the comment says it relies on a successful open moving to another context rather than re-enabling the GUI itself. Inside the loaded branch there is a check that the context change actually happened: when it did, usage is logged with UsageLogOperation.PerformSearch; when it did not, nothing happens. The outer else, probably the load-failure path, handles its own case, but the "loaded yet context change did not happen" case falls through with GuiEnabled still false. Nothing then moves away from this view, so it stays locked.

The fix is to set GuiEnabled back to true in an else next to the usage logging. Re-enabling unconditionally after the call would be wrong, because a successful open should stay disabled while the view moves on. I'll also reword the opening comment so it says the GUI is re-enabled whenever the patient cannot be opened, not only when loading fails. A test should check three things: a loaded patient whose context change is refused ends with GuiEnabled true and no usage logged, a successful change still logs usage and leaves GuiEnabled false, and the existing failure path is unchanged.